The statutory-insurance member of the accounting-mode enumeration, along with several sibling members and schein types, now has a new name. The accounting module's ribbon code still refers to the old statutory name, so it no longer builds. The module needs to compile against the renamed enumeration again. The captions of the private billing ribbon group and its button must stay exactly as they are for every combination of the cost centre's billing modes: statutory plus BG, BG alone, or neither, including no cost centre at all.

The ribbon setup reads the cost centre's `infos` list and picks captions for two elements: the `billingPrivatGroup` text and the "ribbon.billing.privatabrechnung" button. If the list contains both a statutory entry and a BG entry, it uses `SR.RibbonBillingPrivateBG` and `SR.RibbonBillingPrivatBGAbrechnung`. If it has BG but no statutory entry, it uses `SR.RibbonBillingBG` and `SR.RibbonBillingBGAbrechnung`. Otherwise it keeps the plain private captions. The statutory test compares against `AccountingMode.GKV`, and that member now exists only as `AccountingMode.Gesetzlich`, so these four predicates are what break the build.

The fix is a plain substitution of `Gesetzlich` for `GKV` in those four places. I keep the duplicated condition pairs as they are, even though sharing one computed pair of booleans would be tidier. The comment says the group and button captions are meant to always agree, and a rename is not the moment to restructure that logic. The BG member is unaffected. The `infos != null` guard keeps the no-cost-centre case on the plain caption.

Other modules need the same treatment: schein management, the patient analyses views and private liquidation also use `Undefined`, `IGeL`, `Private` and the schein-type names, and each needs its own replacement. A test should pin down the three caption outcomes for both the group and the button: statutory with BG, BG alone, and statutory alone or empty or null. It should also check that the two captions still match each other.